The methods that fill the two standard-price grids (per customer type and per quantity level) hold their query results in locals called dataTable, dataTable2 and dataTable3. The numbered generic names do not say which table is the lot unit prices, the item unit prices or the level prices. That makes it easy to read or index the wrong one when these loops are edited, for example when the /L and /I rows are touched. I want each local named for the price source it holds so the code reads at a glance. Grid contents, row order, formatting and colours must stay exactly as they are.

Right now the customer-type grid is filled in two passes. The first pass runs the lot query through dtoLotUnitPrice.GetJoinDataTable and adds rows with priceMode "0", a "/L" suffix and a LightGoldenrodYellow background. The second pass runs the item query through dtoItemUnitPrice.GetJoinDataTable and adds rows with priceMode "1", a "/I" suffix and an Ivory background. Separately, dgvStandardPriceByQty is filled from dtolevelPrice.GetDataTable, ordered by min_qty. The three result tables are held in dataTable, dataTable2 and dataTable3. The numbers only say which query came first. They say nothing about what each table holds.

That matters because the two customer-type loops are nearly identical. They differ in the source table, the priceMode value, the suffix, the price column (lot_unit_price versus item_unit_price) and the colour. A reader has to keep in mind that dataTable2 means item prices. If someone mixed up dataTable and dataTable2 in one assignment, the grid would quietly show the wrong customer_type_text or price next to a /L or /I code, and the compiler would not catch it. Names that match the source make that kind of mismatch stand out on sight. The three tables become lotPriceTable, itemPriceTable and levelPriceTable, each matching its DTO.

I also considered folding the two customer-type loops into a single helper that takes the table, mode, suffix, price column and colour. That would remove the duplication. But the loops differ in more than one place, the lot loop carries comments about selection and parsing that are worth keeping where they are, and this task is about readability with no change in behaviour. A rename carries no risk to row order or formatting, so I am keeping the structure and changing only the local names.

Every use of each local has to change: the declaration, the Rows.Count check, the loop bound and each indexed read. For the lot table that covers customer_type (read twice), customer_type_text and lot_unit_price. The item table has the same set with item_unit_price. The level table covers lp_id, min_qty and item_level_amount. Each Rowindex is declared inside its own if block, so the blocks do not clash, and I leave Rowindex alone. I should search the method for any other use of the old names, for example later code that still reads dataTable after the loops. Any such use has to be renamed too or the build breaks. I should also check that the new names do not shadow a field or another local with the same name in the same method. A stray old name compiles only if something with that name exists elsewhere in scope, so the search has to be thorough.

The rest stays as it is. The query strings built with SqlText, the ToProperText calls using CurrencyDecimalShow and QtyDecimal, the priceMode values and the colours are all kept, so the grids should look the same.

A test, even a manual one, should load a lot and unit that have both lot and item prices plus quantity levels. It should confirm three things: the /L rows come before the /I rows, each row shows the right name and price for its source, and the quantity grid lists levels in min_qty order with the same formatting as before. Selecting a row should still find it by customerType together with priceMode, because those cell values do not change.